Reading values out of parsed JSON dictionaries is awkward. The lookup helpers for typed values always want a default spelled out, even when the type's own default would do. The plain keyed lookup cannot take a fallback at all, so callers write their own TryGetValue code. Nothing fails loudly either: when a field must be there, such as a numeric id, a missing or ill-typed value quietly turns into a default. Large ids sent as strings do not come through either. I want the fallback to be optional everywhere, I want a lookup that fails loudly, and I want ids accepted as numbers or as text.

Today the Dictionary<string, object> overload of GetOrDefault<T> requires a defaultValue. It forwards to the generic conversion path, which converts the stored object (a long read as an int, a double as a float) and falls back when the key is missing, the value is null or it does not convert. The IDictionary<TKey, TValue> overload takes no fallback and returns default(TValue). Giving both an optional defaultValue = default(T) parameter keeps existing call sites compiling and lets callers pass their own fallback. I have to watch for ambiguity. A call on a Dictionary<string, object> with only a key could now bind to either overload, and overload resolution may pick a different one than before. Call sites that pass null for the default need a look, and that is probably why callers elsewhere cast with (string)null. SODictionary's own GetOrDefault gets the same optional-fallback treatment and the runtime settings helper gets a string overload, so the API reads the same everywhere.

For required fields I add GetOrThrow<T>. It throws KeyNotFoundException naming the key when the key is absent. It throws InvalidCastException naming the key and typeof(T).Name when the value is null or TryConvert rejects it. Null is treated as a cast failure, not a missing key, because the key was present. It does not guard against a null dict.

For ids I add GetOrParseLongOrThrow. If the value is a string it parses it with NumberStyles.Integer and the invariant culture. Bad text then raises FormatException, and overflow raises OverflowException. Any other value goes through GetOrThrow<long>.

Tests should check that a missing key returns the supplied fallback and, when none is given, the type's default. They should cover both exceptions and their messages, string ids beyond double precision, numeric ids, non-numeric text, and a null value under a present key.